The Geograph achievement fires too early. Its progress is measured against the events still left in the list, not the full set, so it completes partway through instead of only after the player has seen every event. It should complete only once all events have been seen.

Each time a new event is picked, the code increments the stored EventCounter and passes _events/LevelList.Count to UnlockAchievement. By then the picked event has already been removed from LevelList, so the divisor shrinks as play goes on. With integer division, progress is 0 only while the count seen is below the count remaining. It jumps to 1 as soon as the two meet, which happens roughly halfway through, not at the end. The fix is to record LevelList.Count once in Start, right after SetEventList fills the list, and divide by that fixed total.

I'm keeping integer division on purpose, so progress stays 0 until every event has been seen and then becomes 1. I'm not changing how UnlockAchievement interprets its argument. If SetEventList can ever produce an empty list, the total would be zero and the division would fail. I also still need to check whether SetEventList drops levels already marked in PlayerPrefs. If it does, the captured total would be smaller than the persisted counter expects. A test should confirm that, with N events, progress stays 0 through N−1 picks and reaches 1 only on the Nth.